The note form's Add and Edit checks don't line up with the mode the form actually holds. Each check compares the form's FormMode against a name that is probably the framework enum, while the property seems to hold a plain int. That leaves the comparisons at best ambiguous and at worst not building. Other forms have the same trouble and also use mode names the enum doesn't have, such as New. Every mode check in the note form, and in the forms changing alongside it, should resolve cleanly to the right int mode value. That matters because creating versus updating a note depends on it.

The note form branches on its mode in a lot of places. On load, Add mode clears the grace checkbox and fills in a location when the account has exactly one. It also builds the LocationNote table when the DataSet lacks one and sets the expiration date to today. Edit mode makes the document path read-only. On save, Add calls CreateLocationNote or CreateCustomerNote, and Edit adds a LocationNoteID column computed from CustomerNoteID. The location-loading routine and IsValidData both branch on mode too, and in Edit mode IsValidData simply sets valid to true. Every one of these checks is written as base.FormMode == FormMode.Add or FormMode.Edit.

The trouble is that the name FormMode means two things here. It is the property on the base form, and it is also the enum type NORDABEX.UMS.FWK.UI.FormMode. The PermissionChanged handlers in other forms still take a FormMode enmMode parameter, so the enum type is clearly in use. The property is probably an int, since PrevFormMode next to it is an int. So FormMode.Add on the right-hand side either binds through the property, which has no such member, or yields an enum value compared against an int. Neither is a clean comparison. Other forms make it worse by writing FormMode.New and FormMode.View, and one writes Rows[i]["Mode"] = FormMode.Edit. The enum only has NoMode, Add, Edit, Delete, View and Clone, so New has nothing to bind to at all.

I have two obvious alternatives. I could cast every comparison to int, or fully qualify the enum at each site. Both would mean touching each check with noisy casts, and neither gives the other forms a home for names like New, Insert, Modify or Duplicate. Instead I'll put a nested class of int constants on the base form, NordabexBaseForm.FormModes, and derive each value from the enum by casting: Add from FormMode.Add, Edit from FormMode.Edit, None from NoMode, Duplicate from Clone. The ints then always match what the property holds, and the aliases the various forms use all collapse onto those few values. Because the class is nested in the base form, derived forms can write FormModes.Add with no qualification. In this file that is all I need to change: swap FormMode.Add and FormMode.Edit for FormModes.Add and FormModes.Edit, keeping the conditions and their order as they are.

Edge cases I want to keep intact. LocationID < 1 combined with Add still gates the lookup of the single location. The file-existence check still runs in Add mode, or in Edit mode when the chosen path differs from the stored NoteDocFileName. The Edit-mode LocationNoteID column is still added only once, since Save can run more than once on the same table. I am not changing behaviour beyond making each comparison bind to the right int.

Beyond this form, the other forms that share the pattern need the same rename: the company tax form, the meter situation form and others. The PermissionChanged handlers keep their enum-typed parameter, and whether their View comparisons need the same swap still needs a look. A couple of Utils classes that re-expose the constants under names other forms use may also be worth adding, deriving from the base class so the values can't drift. Any code writing the mode into a DataRow's Mode column now writes an int rather than an enum value. The services reading that column probably expect an int, but that is worth checking.

A test should confirm that FormModes.Add, Edit, Delete, View and None equal the int casts of the matching enum members, and that the aliases equal their base values. For the note form, opening it in Add mode should take the create path and clear chkIsGrace. Opening it in Edit mode should take the update path and add LocationNoteID exactly once, even across repeated saves.